When an interstitial ad never actually shows, the shown-callback subscription in GameHandler stays behind. The next ad then fires the handler twice, and a destroyed GameHandler can still get called. Each ad should trigger the callback exactly once, and nothing should outlive the handler.

Right now ShowInterstitial adds OnInterstitialShown to MoPubManager.OnInterstitialShownEvent just before it calls AdHandler.Instance.ShowInterstitial. The handler removes itself only when it runs. If the ad fails to load or is skipped, the event never fires and the subscription stays. The next call to ShowInterstitial adds a second copy, so one shown event calls the handler twice, and the CheckForceButton logic runs twice. The static event also keeps a reference to the GameHandler after its scene object is destroyed, so a later ad could call into a dead MonoBehaviour.

I'll unsubscribe before subscribing in ShowInterstitial. Removing a delegate that isn't attached does nothing, so this keeps exactly one subscription however many ads were missed. I also need an OnDestroy that unsubscribes, which covers the case where the object goes away while an ad is pending. The handler keeps its own removal. A test should show the ad twice without a shown event, then fire one, and check the handler runs once. It should also check that after destroy, firing the event doesn't reach the handler.